The handler that shows the new-version notice waits on VersionUpdateEvent, which today is released only when the main window closes, so it stays blocked for the app's lifetime. It should be released once a later version check finds nothing new to announce.

The version check returns early in several cases: no info, no installed version, the newest version equal to the one already notified, a newest version that does not parse, or one that is not above the installed version. In all of these the check has nothing new to announce. Yet it never signals VersionUpdateEvent, so whoever waits on it stays blocked until the window closes. The simplest fix is to Set the event on that early-return path, because that path is exactly "no new notice". The doc comment also needs updating, because it currently says the wait lasts until the main window closes.

VersionUpdateEvent is an AutoResetEvent. It releases a single waiter. If nobody is waiting, it stays signaled, so the next waiter passes straight through. I need to check whether any waiter is started after a check and would be released too early. The repeat-same-version case now releases the waiter as well, which matches "nothing new to prompt". A test should confirm that a check finding nothing newer releases a waiting handler. It should also confirm that a check that records a newer notifiedVersion does not go through this Set.